When a specific tax account is requested, the code that loads a tax plan's rows branches on `acname`, but both branches run the same query. That reads like an unfinished account filter, and someone could "finish" it and break tax calculated on earlier taxes. The load should be a single, clearly explained query.

Right now the function opens the `taxplan` rows for `TaxPlan1` inside an `If acname > 0 ... Else ... End If`. Both branches issue the same select: the trimmed plan name with single quotes doubled, ordered by `orderby`. So the condition changes nothing. It does suggest, though, that the account case was meant to add a filter. Adding one would be wrong. Taxes applied on top of earlier taxes need every earlier row of the plan in order, even when only one account's share is wanted, and the account should be selected later, in the loop.

I'm collapsing this to one `rs.Open` with a comment saying that all of the plan's rows are walked on purpose and that the loop keeps only the given account's share. The behaviour stays the same. I still need to check that the loop body really limits its accumulation to `acname` when that is positive, since the comment now promises it. A test should compare, for a plan with a compound tax row, the amount for one account against that account's share in the full-plan calculation, and should also cover a plan name that contains an apostrophe.